When all records are shown (no category filter selected), edits to a password record's categories are lost on save. Editing categories through the dialog or sorting also discards the change. Saving should keep whatever categories are in the record's categories box.

When the record is built for saving, Categories is set only in the branch where a category is picked in PasswordsCanvas_Category_combobox. That branch copies the combo box item's text into both the record and PasswordsCanvas_Categories_textbox. When ShowAllRecords is on, there is no such branch, so NewRecord.Categories never gets the text box value. Anything the user typed there is dropped. I'm adding an else-if for ShowAllRecords that reads PasswordsCanvas_Categories_textbox.Text through AutoReturnEmptyStringForNull and trims it. That matches how Note is read just below, so a null text box gives an empty string rather than an exception. I'm keeping the filtered case as it is, where the combo box selection wins.

The general notes save path has the same gap and needs the same branch. The ribbon also needs changes. Sorting should call StoreData before it reloads, because the reload clears the changed flags. Opening the categories dialog should set CategoriesFieldHasFocus, so a displayed record is treated as being modified. Tests should check three things. With ShowAllRecords on, typed categories persist. A null text box saves as empty. In filtered mode, the combo box value still overrides the text box.